The chimera-level job test only checks that the mountain smoke emits. That misses the real behaviour: on April 1 the smoke is off, and after about an hour the mountain switches from smoke to eruption and fire. The angel halo's emission rate is also unchecked. The test should cover all of these so regressions get caught.

Right now the test ends by asserting that the MountainSmoke emitter under "Mountain" is emitting. That is wrong on the first of April, when the scene turns the smoke off, so the assertion would fail that day for no real reason. It also says nothing about the later state, where the smoke stops and the MountainEruption and MountainFire emitters start. So I tie the expected smoke state to the date: emitting unless System.DateTime.Now is month 4, day 1. I read the date inside the test rather than fixing a clock, since the game probably reads the real date too. There is a small risk if midnight passes during the run, and I accept it.

Next I wait until just past the one-hour mark using Driver.Wait(3601.2f - Time.time), so the wait is counted from the scene's own clock and not from the test's start. After that wait I assert the smoke is off and that both eruption and fire are emitting. I keep the mountain transform in a local variable so it is looked up once. I also assert the AngelHalo emitter's minEmission is 30 to pin its tuned value. The final check that Driver.Exceptions stays zero remains last, so the long wait is also covered.